In the mobile page's item-selection handler, some local variables have names that say nothing: `tc` for the list item whose queue styling gets toggled, and `x` for the playlist position reported back to the client. These names make the queue and jPlayer add/remove logic harder to follow than it needs to be. I want these locals renamed so they describe what they hold. Behaviour must not change at all: the same class attribute changes, the same JSON keys and values, and the same playlist generation.

The handler casts `targetControl` to an `HtmlGenericControl` and stores it in `tc`. It then either removes the "class" attribute or sets it to "queue", depending on whether `mitem` is already in `pageMediaSelected` for the selected device, or whether that device has no queue entry yet. Further down, in three places, an integer `x` holds either the last index of the device's selected list (for "jp_Add", which is also passed to `GenerateJPlayerPlaylist`) or `IndexOf(mitem)` (for "jp_Remove"). Nothing is broken. The names just hide what these values mean, and a reader has to trace each use to learn that `tc` is a list item and `x` is a playlist position.

I'll rename `tc` to `listItem`, because it is the element whose queue class is toggled. I'll rename every `x` to `playlistIndex`, because each one is an index into the device's selected-media list that the client's jPlayer playlist mirrors. I could pick names per branch, such as an add index and a remove index. But each `x` is declared in its own block, so one consistent name reads better and cannot collide. I'm not extracting helpers or restructuring the branches. That would mix behaviour risk into what should be a pure naming change.

The edge cases are about scope and semantics. Each `playlistIndex` sits in a separate `else` block, as the old `x` did, so the names don't clash. I need to check that no outer scope in that method already declares `playlistIndex` or `listItem`, because C# forbids a local that shadows an enclosing local. The "jp_Remove" value still comes from `IndexOf`. A nearby comment explains why `IndexOf` still finds the item, and the rename keeps that reasoning intact. If `mitem` were missing, `IndexOf` would return -1 exactly as before.

The same kind of cleanup applies in the menu-building code, where `pTitle` actually holds an "N items: " prefix that gets prepended to the description paragraph. I'll rename it to `itemCountPrefix` in the same pass so both parts of the page read consistently. That covers its declaration, its assignment in the playlist-list branch, and its use when setting `pDescription.InnerText`.

Since this is a rename only, a test should confirm the output is unchanged. Selecting an unqueued item sets class "queue" and produces "jp_Add" with the new last index. Selecting a queued item removes the class and produces "jp_Remove" with its index. The description paragraph still starts with the item count for playlist lists. A clean compile is the main check that no reference was missed.